When no satellite resource file exists for a culture, GetResourceManager fails with an IO error instead of using the neutral resources embedded in the type's own assembly. A missing satellite should be treated as "no localized resources", so the form still gets its default strings. The satellite should also be loaded only once per lookup.

Today GetResourceManager calls LoadAssembly(culture) once for each of the two satellite tries: "<Type>.<culture>", then the doubled "<Type>.<Type>.<culture>". If the satellite file is missing, LoadAssembly probably throws an IOException, such as file not found. That exception escapes before the `??` chain ever reaches getResource(resourceType.Assembly, resourceType.FullName). So the neutral fallback only works when the satellite exists but lacks the resource.

I'll call LoadAssembly once, catch IOException, and leave the satellite null in that case. When it is null, both satellite tries are skipped and the lookup goes straight to the type's own assembly. I catch only IOException rather than all exceptions so that other load failures still surface. The twin GetResourceManager in the other form class gets the same treatment. A test should pin down that a culture with no satellite returns the neutral ResourceManager. It should also cover a satellite without the named resource, and a satellite that has it.